Fishing timers are unreliable on phones whose regional settings are not US-style. When a cast starts, when a second is bought off the wait, and when a slot ends caught, the end time is saved as text in whatever format the device's locale uses. On a French-locale device this can break the countdown or the resume after a restart. The saved time should read back the same whatever the locale. Separately, screens with an aspect ratio of about 2.05–2.06, and iPhone10 models, get the 18:9 phone layout for the main-menu background, which places its pieces wrongly on those screens.

Every write of "IdleTime" + catNumber in CatsButton currently calls DateTime.ToString() with no culture, so the string follows the device's current culture. The one-second purchase path also reads it back with a plain DateTime.Parse. That round-trip only holds while every reader and writer uses the same culture and the culture never changes. Under fr-FR the day/month order differs from the invariant form, so any reader of the key that expects another format will misread it or fail. I want one fixed format. That means passing CultureInfo.InvariantCulture to all three writes (the cast start, the one-second reduction and the catch) and to the Parse in the reduction. The file needs System.Globalization imported if it is not already. Every other place that parses this key, probably the resume and countdown code, still needs a look so it parses with the invariant culture too. Values already saved in a device's old locale format are an edge case to keep in mind. The test should run a full cast under fr-FR, restore the previous culture afterwards, and check that the saved end, the single notification and the caught ending all still hold.

The layout problem is in the branch chain on Camera.main.aspect. The `aspect >= 2f` branch, labelled as the 18:9 phone layout, currently captures every ratio of 2 or more. Ratios from 2.05 to 2.06 inclusive, and devices whose SystemInfo.deviceModel contains "iPhone10", should skip it and fall through to the later branches. I keep the bounds inclusive so 2.055 is clearly excluded. I match on the model substring because the iPhone10 models can't reliably be told apart by ratio alone.

For tests, setting the camera aspect to 2.055 before entering the mini-game should pin BGMainMenu child 1 at (6.11, -0.84, 0), the position from the branch it now reaches.